The own search index only records which files under the search folders were indexed and when. It keeps none of a file's properties and none of its text, so searching those folders by a property or by contents through the own index finds nothing. It also cannot tell which properties are searchable at all.

The index should hold each file's properties and full text in the form the search conditions query. Dates and numbers should compare by value, not as text. Re-indexing a file must replace its old data, and removing a file must take all of its data with it.

Today the index database class keeps only the MASTER table. GetIndexDates reads PATH and DATE from it, SetIndexDate writes a row, and DeleteIndex removes the row for a path. SearchManagerIndex.Update calls nothing but SetIndexDate. So the own search engine has paths and timestamps and no content to match. The engine builds SQL that joins MASTER to one table per property on ID and filters or orders on that table's NORMALIZE column. For full text it refers to a fixed table name. None of those tables are ever filled, and that is the gap I need to close.

I'll add SetIndex(path, ticks, datas, text). It first clears whatever the file had, then writes the MASTER date, then inserts the text into the full-text table. I'll keep that table's name, "Andor.SearchManager.AllText", as a public constant so the writer and the conditions share one spelling. Each remaining property then gets a row in a table named after the property, with ID, VALUE and NORMALIZE columns. The insert is a SELECT of the ID from MASTER by PATH. That ties the row to the file's current ID, and "more than zero rows" doubles as a check that the MASTER row exists.

I considered one key/value table, or a wide table with a column per property. The engine already assumes one table per property: it does LEFT JOIN `name` ON MASTER.ID = `name`.ID and ORDER BY `name`.NORMALIZE. Following that keeps the query side simple, and it lets ExistIndexProperty answer "is this property searchable" with a plain table-exists check through connect.SQLQueryIsCreated. The SearchContents entries are left out of the per-property loop, because their joined text already goes to the full-text table.

NORMALIZE needs care so comparisons behave. A value that parses exactly as "yyyy/MM/dd HH:mm:ss" with the invariant culture is stored as its file time under DbType.DateTime. A value that parses as a long is stored as that number under DbType.Int64. Anything else gets connect.Normalize of the text. The column type is fixed by whichever file first creates the table, so a property whose values differ in kind across files ends up with mixed rows. SQLite probably tolerates that, but I should check how CreateTable and the DDL from GetSQLQueryCreateIndxProperty behave when the table already exists. If one property fails to insert, the result goes false but the loop still indexes the rest.

Deletion has an ordering trap. DeleteIndexDatas finds every user table in sqlite_master, excluding MASTER, INDEXDIRECTORY and sqlite_sequence. It removes rows whose ID matches the path's MASTER row, which only works while that row still exists. So DeleteIndex must clear the data first and the MASTER row second, and SetIndex must clear before SetIndexDate. If the table listing itself fails, I return false rather than claim success. Elsewhere, SearchManagerIndex gains a Create that gathers the properties and text and calls SetIndex. Update has to take over the unchanged-timestamp skip, with the flag forcing a re-index. SearchIndex gives the engine a way to run its SQL and get paths back.

Tests should pin down several things. A date-valued property should land as a file time and sort correctly. A numeric property should compare numerically, not by its text. Re-indexing must not duplicate rows. DeleteIndex must empty every property table and the full-text table for that file. SearchContents must not produce its own table. ExistIndexProperty should turn true only after some file carries the property.